ParseDouble reads "1,5" as 15 instead of 1.5 when the current culture is English. Under a German-style culture, "1.5" becomes 15 in the same way. Both overloads should accept either a comma or a dot as the decimal separator, whatever the machine's culture, so values parse the same everywhere.

Both ParseDouble overloads first call double.TryParse(value, out result). That default uses the current culture with a style that allows thousands separators. So under en-US, "1,5" succeeds as 15, and under a culture like de-DE, "1.5" succeeds as 15. In both cases the first parse never fails, so the fallback, which replaces ',' with '.' and parses with en-US, never runs. I want the first attempt to fail on any group separator. Passing NumberStyles.Float with CultureInfo.CurrentCulture does that, because Float has no AllowThousands. The fallback then handles the other separator. I am keeping the existing fallbacks as they are: the exception path in the first overload and the def path in the second. The NaN handling that IsNumber relies on also stays as it is.

The trade-off is that grouped input such as "1,234.5" no longer parses. After the comma is replaced it becomes "1.234.5", so the first overload throws and the second returns def. Callers passing grouped numbers probably need a look. Tests should set the current culture to en-US and then to de-DE. In each, they should check that "1,5" and "1.5" both give 1.5, and that the second overload still returns def for "NaN" when allowNaN is false.